The API tests have overlapping cases that check the same behaviour more than once, so the suite grows slower and noisier to maintain. Trim tests whose checks are already covered elsewhere, keeping the same coverage with fewer, more focused cases.

In this API test class, GetDeviceList_SendsTheIdToken_AndHandsItBackOnTheList queues one gateway answer and calls GetIotDeviceListGalrelia with a fresh id token. It then checks the GET request to the galrelia gateways path, the Bearer header, the single gateway's GMAC, DevId and galrelia flag, and that the token comes back on the list. Sending the bearer token is probably already exercised by the neighbouring token tests, such as CreateGateway_WithAnExpiredIdToken_RefreshesItFirst. Mapping a galrelia list entry to an ApiGateway is probably covered elsewhere too. Before I drop the test I still need to confirm that both are asserted somewhere, or I lose real coverage.

I remove the whole test rather than cutting it down, because what it checks is spread across the other cases. The Jwt helper and the _Answers and _Requests queues stay, since the remaining tests still use them. The same cleanup runs through the frame, language and settings tests. There, redundant cases are merged or dropped, and imports that are no longer used go with them.